The find and replace dialog classes are harder to read than they need to be. The factory methods that create the dialogs park the new object in a temporary variable before returning it. The event checks cast delegates to object before comparing them with null. The replace dialog's methods that copy settings to and from the form use a local named only "Dlg2". I want these spots tidied into plain, idiomatic C#, with clearer names, so the code is easier to maintain. Nothing the dialogs do should change.

The find dialog and the replace dialog each have a nested factory with a CreateInstance override. Each one declares an object local named Result, assigns the new dialog to it, and returns it. In TSyntFindDialog, the after-execute handling and TextNotFound test FAfterExecute and FOnNotFound by casting them to object and comparing with null. In TSyntReplaceDialog, SetDlgControls and GetDlgControls cast the incoming TFindTextDlg to TReplaceTextDlg and keep it in a local called Dlg2. That name only says "the second dialog variable", not what the dialog is. None of this is wrong, but it is noise for anyone reading the search code.

For the factories, I can return the newly constructed TSyntFindDialog or TSyntReplaceDialog directly. The return type stays object and the constructor call and its AOwner argument stay the same, so callers see no difference. For the delegate checks, comparing a delegate with null directly gives the same answer as the cast form. Delegate equality treats a null operand correctly, so an unset event still skips the call, and TextNotFound still falls through to the FNoSearchMsg branch. I considered switching to a null-conditional invoke, but in TextNotFound the null test also picks the else branch, so keeping the plain if keeps both sites alike and minimal.

For the replace dialog, I rename Dlg2 to ReplDlg in both methods. That says it is the replace-specific view of the same dialog object. I am keeping the separate cast-and-assign rather than folding it into a pattern match. The cast can only fail if CreateDlg hands back something other than a TReplaceTextDlg, and an exception in that case is what the current code gives too. Everything else stays as it is: the ComboBox2 items and text, the CheckBox4 and CheckBox5 states taken from FFlags, the rule that CheckBox5 is enabled only while CheckBox3 is checked, and saving the replace text to FReplHistory when it is not empty.

The renames are local to the two methods, so nothing else in the project refers to them. The factories and the event fields keep their signatures. I should still search the file for any other leftover Dlg2 or cast-to-object null checks, so the style ends up consistent across the unit.

Since behaviour must not move, tests should pin the existing contract rather than anything new. CreateInstance on each factory should return an instance of the matching dialog type, owned by the given component. With an OnNotFound handler assigned, TextNotFound should call it and show no message. With no handler and a non-empty FNoSearchMsg, it should take the message path. The after-execute callback should fire after a non-cancelled run and not fire on cancel. For the replace dialog, a set-then-get round trip should preserve the replace text and the prompt-on-replace and template flags. The template checkbox should be enabled only when the regular-expression box is checked.